Several identifiers across the level-select, menu, passed-level and game scripts are misspelled. Examples are the grey colour constant on level buttons, the circle's "is running" query, a preview click handler and the mouse-position locals. They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In this file, the grey used for locked level buttons lives in a private static field called DISBLE_COLOR. setDisable applies it to the button's SpriteRenderer and to the text's TextMesh, then turns off collider2D. Nothing is broken. The name is just a typo that makes searching for "disable" miss it. The field is private, so I can rename it in place to DISABLE_COLOR and update both uses in setDisable. No other script can reference it, and the RGB value and CURRENT_COLOR stay as they are.

This is part of a wider spelling cleanup. The renames that cross file boundaries need more care. CircleController's public isRuning becomes isRunning, so GameController's call has to change with it, and any other callers still need a look. onePreviewClick is private, and mousePosiiton and levelBtCtrls are locals. The check is simply that the project still compiles and that locked buttons still render grey and ignore clicks.